When a user deliberately sets a schedule sort level or filter to "(none)" and then changes which fields are selected, the "(none)" choice gets replaced by the first selected field. An explicit "(none)" should be left alone, while levels pointing at deselected fields still fall back.

RefreshFieldOptions walks SortLevels and Filters. It reassigns any entry whose FieldName is null or not among the selected fields to the first selected field, or to null when nothing is selected. "(none)" is never a real field name, so it always fails the selected-set check and gets overwritten. That silently turns an intentional "no sort" or "no filter" into a sort or filter on the first field. I'll exempt the literal "(none)" in both loops and keep the existing null and missing-field fallback. I'm not putting "(none)" into the selected set, because that set probably also feeds the field options elsewhere and I don't want to disturb that.

The test should use two selected fields, Mark and Model. It adds a "(none)" sort level, a "(none)" filter and a sort level on Model, then deselects Model and refreshes. The sort levels should read "(none)" and "Mark", and the filter should stay "(none)".